The MongoDB data access code for transactions no longer compiles against the current models. Transaction.OrderStatus is probably a string now, and the request's IsSystemFolder is probably a nullable bool. The paid-but-unshipped query and the transaction search both need to build again and keep their behaviour. Paid orders that are cancelled or pending cancellation must still be left out of the "waiting to ship" list. The search must still choose between the system-folder and user-managed-folder filters, and a request that does not state IsSystemFolder should count as a user-managed folder.

The paid-orders query ANDs two Ne conditions onto the filter so that cancelled and cancel-pending orders are excluded. Today it compares t.OrderStatus with the enum values OrderStatusCodeType.Cancelled and OrderStatusCodeType.CancelPending. Since the model probably stores the status as a string, that lambda no longer type-checks, and it would not match stored values anyway. Comparing against the enum's ToString() keeps the intent, and it matches how the listing code already compares ListingStatus with ListingStatusCodeType.Ended.ToString(). I could merge the two conditions into a single Nin. I keep two Ne calls because that is a smaller change and the query means the same thing. One thing still needs a look: whether statuses are really saved under exactly the enum names. If they are not, this exclusion would silently stop excluding anything.

In the search, both places that branch on request.IsSystemFolder use it as a plain bool, so a nullable value breaks them. Writing IsSystemFolder == true sends a null to the user-managed-folder branch, which seems the safer default. The sort-column save and read in the manager need the same change, because they take a plain bool. The system-folder branch still calls request.FolderId.Value, so it throws if FolderId is null there. I am not changing that.

A test should show that a paid transaction with status Cancelled or CancelPending is missing from the returned order ids, and that a normal paid order is present. It should also show that a request with IsSystemFolder set to null uses the user-managed-folder filter, both with and without search params.